Opening a UI prefab reassigns the depth of its own root panel along with its child panels, so the root's depth is wrong. Child panels set to automatic render queue are never started at the intended queue; they always get an extra 600. Stacking and draw order should be correct.

In the depth pass I loop over every UIPanel that GetComponentsInChildren returns from go. For each one I ask MyTools.CalculateNextUIPanelDepth for a fresh depth. That list includes `panel` itself, which I have probably already set up, so the root gets overwritten. Skipping it when pl[i] == panel keeps its depth and gives new depths only to the nested panels.

The render queue loop has an ordering bug. It sets renderQueue to StartAt before testing whether it is Automatic, so that test can never pass. Every panel then falls into the `startingRenderQueue += 600` branch. I am moving the StartAt assignment after the test. Automatic panels should start from the local `renderQueue` value rather than the hardcoded 3500; I still need to check where that value is computed. Panels already set to StartAt keep the +600 offset. A test should check that automatic children begin at that value, that explicit ones shift by 600, and that the root panel's depth is unchanged.